Template placeholder substitution crashes when a table or list contains a value that is not a string, table or list, such as a number or boolean. Such values should pass through unchanged so that templates with mixed value types can be processed without errors.

In ReplaceValues, for each key the code recurses into nested tables and ArrayLists and otherwise takes r[key] as string. For any other value type, such as a number or bool, the "as string" cast yields null, and the placeholder replacement loop then calls Contains on null and throws. The comment in the first overload even records this. The same gap exists in the second routine further down, which rewrites r in place. The fix is to check "is string" right after the table and list branches. In the overload that builds returnDict, a non-string value is copied over as-is so it isn't lost. In the in-place variant, I just skip it because r already holds it.

I prefer this to coercing with ToString(), which would quietly turn numbers into strings and change their type for whatever consumes the result. Null values also fail the "is string" test, so they are passed through (or left alone) rather than crashing. Tests should feed integers, booleans and nulls alongside strings through both routines. Non-strings should come back identical with their type kept, and strings should still get their placeholders replaced.